Three problems in the PDV (point-of-sale register) code need fixing. Searching registers with a filter that contains no digits produces broken SQL, so the search fails. After a new fiscal series is created for a register, the lookup that follows can return a series of another model that has the same number. The register's own movement entry uses the wrong object's cash register number in its number and its "Caixa:" description. All three should behave correctly.

In the filter query, the register number clause is appended as a raw literal built from TextoHelper.RetornaNumeros(filtro). If the filter is plain text such as "windows", that helper probably returns an empty string. The query then ends with "pdv.pdv_numerocaixa = )", which is invalid. I will add that clause only when the extracted digits are non-empty, and leave the ilike clauses as they are. I could bind it as a parameter like the others, but an empty value would still need special handling, and skipping the comparison is the meaning I want. A test should run a digits-free filter and check that the query runs and matches on the text fields. A filter that does contain digits should still match pdv_numerocaixa.

After serieDao inserts the new model "65" series, Buscar filters only on loc_id and ser_numero. A location can hold series of other models with the same number, so the wrong row can come back. I will add mdf_id == "65" to match what was just inserted. Further down, the movement entry reads pdv.pdv_numerocaixa, while the series code uses dadosPdv. The number should come from dadosPdv, which probably holds the incoming data. I will switch both spots: the number argument and the "Caixa:" label. A test should confirm the entry carries the submitted register number.